The enum members this code switches on, for class types, tie-breaking rules and starting orders, have names that are inconsistent or unclear. Some do not match the show-jumping rules they stand for, and the group-ranking step is called through a method whose name says nothing. The code should use one consistent, rule-accurate vocabulary across the competition logic. Team, two-phase and in-groups classes, and newly added jump-offs, must behave as the rules require.

This class branches on the class type in three places. The team result list is built only for team classes. A final group sort runs over the whole result list only for classes ranked in groups. For two-phase classes, the start list is always taken from the first round. When a jump-off round is added, it copies the table from the last non-jump-off round, marks itself as a jump-off, and sets a default tie-breaking rule and starting order. Today those defaults are `Tiebreakings.Threequarters` and `StartingOrders.IVeryDifficult`, which are hard to read. The group sorter's ranking pass is invoked as `sorter.ix`, which is unclear. The enums themselves are being renamed across the sorters and the round logic. This file has to follow: `TeamTest` becomes `Team`, `Classification` becomes `CompetitionInGroups`, `TwoPhases` becomes `TwoPhase`, and `ix` becomes `AssignGroupRanks`.

The jump-off defaults need more than a mechanical rename, because the old names do not map cleanly to rules. I am choosing what a jump-off should do. It should be decided against the clock, which the round sorter treats as a runtime comparison, and it should keep the same starting order. Keeping the same order also fits the round sorter's special case for riders qualified into a jump-off with that order. The comment above the group sort still says "Classification classes", so its wording is worth a look. Tests should pin down several things. The team list should build only for team classes. The group sort and rank assignment should run only for in-groups classes. A two-phase class should take its start list from the first round. A new jump-off should copy the table, set the jump-off flag, and get against-the-clock tie-breaking and the same starting order.